On the invoice form the Lock/Unlock button behaves backwards. Once an invoice is locked, the man and dev users, who are the only ones allowed to unlock it, find the button disabled. Everyone else can still press it. Locked invoices should be unlockable only by those two groups.

Separately, closing the form without saving should remove the unsaved against-voucher references, but they are left behind.

In `setControlersforLockUnlockInvoice`, the button is touched only when the group is "man" or "dev". For those users, a locked invoice disables `tsbLockUnlockInv`. Every other group keeps whatever state the button already had. Nothing ever sets it back to enabled. That inverts the rule and also leaves the button stuck after moving from a locked invoice to an unlocked one. I will replace the nested ifs with a single assignment that is evaluated on every call. The button is enabled when the invoice is not locked, or when the group (compared lower-case) is man or dev. The lock flag, the "UnLock"/"Lock" text and the picture stay as they are. A test should cover all four combinations of locked/unlocked and privileged/other group, including a locked invoice followed by an unlocked one.

The close-time cleanup deletes rows from `tblAgainstVoucherDet` where `InvoiceID = 0` and `InvoiceType` matches. The against-voucher screen probably keeps the current voucher in the `AgnstInvoiceID`/`AgnstInvoiceType` columns, so this filter misses the pending rows. Worse, it could hit the wrong ones. I will filter on the Agnst* columns and update the comment. The save path that links these zero-ID rows to a new invoice needs the same column change. A test should show that closing removes only the zero-ID rows for this invoice type.